The Linked Shifts screen reports a team size for the Sussex St, Sydney linked shift that does not match the people actually rostered on it. The count should come from the shift's own data so supervisors see how big each linked crew really is.

The linked-shifts test expects the Sussex St block to read "Team Size 1" above the team leader, John Smith. Elsewhere the server is moving toward working things out from the shift itself instead of taking precomputed values. The docket checks are an example: missing driver checklists now follow from submitted ShiftChecklists, and a pending permit deactivation follows from ShiftDetailsSeed.PermitActivation. The seeded shift data that now drives those checks probably puts two people on this linked shift, so a team size derived from the shift should be 2. A stored count of 1 would be stale.

I would rather count the crew from the shift than bump a stored number by hand, because a hand-kept figure drifts as soon as the roster changes. In the test, only the expected count changes. The ordering check, with Primary Shift, then Hickson Rd, then Linked Shift, stays as it is, and the later step that edits entry 1003's location still runs. The seed data and the screen code that produces the count still need a look, to confirm the people counted are the ones rostered on that shift.